The label model has been reworked. A label now carries a single position, `RelPosition`, and an identifier named `LabelId`. It no longer has its own query start and end positions, a stored reference position, or an `ID` property. The view model that lays out query maps against their match groups still reads those old properties, so it no longer builds. This blocks the alignment views.

The code should work with the new label shape and keep the same behaviour:
- gap labels are chosen between neighbouring match groups on both strands,
- matched labels are found and repositioned,
- unmatched labels are marked by id and channel.

Today this code reads properties that labels no longer have. When it collects the labels lying in the gap after a match group, it filters each label in `dq[i]` by `QryStartPos` and `QryEndPos`. On "+" it takes labels starting at or after the group's `QryEndPos` and ending before the next group's `QryStartPos`. On "-" the test is mirrored. When it re-anchors a group, it finds the query label to move by comparing the label's `RefLabelPosition` with the match's `RefLabelPosition`. The final loop marks unmatched labels by comparing `ID` values in both `MutableLabels` and `ImmutableLabels`.

The cause is the change to the label model. The new matching code in the models layer only deals in `LabelId`, `RelPosition`, `Channel` and `MatchType`. It walks labels ordered by `RelPosition`, builds matches from `qryLabels[q].LabelId` and `RelPosition`, and marks labels "M", "I" or "D". A label is a point, so the start/end pair on a label has nothing behind it any more. I could bring those properties back as aliases on the label. That would hide a real change of meaning and keep two names for one value, so I would rather move this file onto the new names.

For the gap filters I replace both the start and the end test with `RelPosition`. I keep each bound as it is: inclusive against this group's edge and exclusive against the next group's, on both strands. The "+" case keeps `>=` against `mg.QryEndPos` and `<` against the next `QryStartPos`. The "-" case keeps `<=` against `mg.QryStartPos` and `>` against the next `QryEndPos`. The list and the positions list must use the same predicate, so I change them together. `ID` becomes `LabelId` throughout the last loop, still paired with `Channel` through the existing `&`.

The lookups are the delicate part. With no stored reference position on a label, the only field left to compare with `m.RefLabelPosition` is `RelPosition`. That is only right if the query labels' positions still equal the reference positions at that point. The nearby comment says the lookup avoids `RelPosition` because it may already have been rewritten. That now contradicts the code, and the premise itself needs a look. `RelPosition` is overwritten inside the same loop. A label rewritten earlier could collide with a later match's reference position, or the intended label might not be found.

`FirstOrDefault` is dereferenced straight away in all these lookups. A miss throws rather than skipping, so I need to check that every match still resolves to a label under the new comparison. The `.MatchType = "M"` lookup right after each re-anchor already compares `RelPosition` to the reference position, after the first lookup has just rewritten it. I leave it, but it deserves a check. The drawing code that consumes these positions has been renamed to the layout methods elsewhere, and the interval labels now take ids from the group's matches. I should make sure nothing there still expects the old label fields.

A test should build one query with two match groups on each strand and put labels at both gap bounds. For "+", a label sitting exactly at this group's `QryEndPos` is included, and one at the next group's `QryStartPos` is excluded. The reverse holds for "-". Another test should re-anchor a group and assert that each matched label ends at its match's `QryLabelPosition` with `MatchType` "M", with no null dereference. A last test should give two unmatched labels the same `LabelId` on different channels and assert that each gets its own "C" plus channel in both label lists.